The host-selection config uses bare numbers where named constants already exist. The default product index is a literal 0, the default server index is a literal 0, and the host switches test SERVER_INDEX against the literals 0 and 1 instead of the HTTPS and HTTP constants. A comment even warns that changing those constants has no effect on which host arrays are picked. The wanted outcome: the defaults and the host lookup follow the named constants, so readers and tests can say HTTPS or HTTP instead of remembering numbers.

Today the serverHost and wsHost getters switch on SERVER_INDEX with case 0 and case 1. Those pick the HTTPS and HTTP arrays, and any other value returns null. SERVER_INDEX starts at 0, and CONFIG_INDEX is a const 0. HTTPS = 0 and HTTP = 1 sit right beside them, but nothing uses them for selection. The doc comment openly says so. The behaviour is right, but the meaning lives only in the numbers, and the tests have to write 1 and 0 to flip hosts.

I'll make the switch cases use HTTPS and HTTP. Both are const, so they are valid case labels. The values stay 0 and 1, so the same arrays come back for the same SERVER_INDEX, and the null default for other values stays. The comment that warned about the mismatch stops being true, so it goes. SERVER_INDEX will start at HTTPS. CONFIG_INDEX will be set from the product constant RAIN, which I expect holds the index the literal 0 selected. I need to confirm that, because CONFIG_INDEX must stay within 0..4 or every getter that uses it throws. One edge case: if HTTPS and HTTP were ever given the same value, the switch would fail to compile on a duplicate case. That is a better failure than silently picking the wrong array.

The tests that set SERVER_INDEX to 1 and restore it to 0 should use Config.HTTP and Config.HTTPS. This includes the listener comment in the download test. The message status range check has the same literal-versus-constant pattern and can use MSG_UNSEND and MSG_ERR. The existing host test should still pin down that HTTP yields the http and ws hosts, and that HTTPS yields the https and wss hosts and the course list URL.